Error dialogs in AK PDF Editor show a question-mark icon, which misleads users about what happened. Reading a registry setting that was never saved also works only by throwing and swallowing an exception. Errors should show a proper error icon, and unsaved settings should quietly read as empty.

The settings reader calls sk.GetValue(Name).ToString(). When the value has never been written, GetValue returns null and ToString throws. The existing comment says a catch then returns an empty string. So the right result comes out, but only through an exception on an ordinary first run. I am passing string.Empty as the default to GetValue instead. A missing value then becomes an empty string directly, and the catch stays for real registry failures. A null check on the result would also work, but the default-value overload does it in one place. A saved value that is an empty string still reads as empty, which is consistent. A test should read a name that was never saved and expect an empty string with no exception. It should also read a saved value back unchanged.

Separately, ShowError(string, string) passes MessageBoxIcon.Question, which is the wrong icon for an error dialog, so I am switching it to MessageBoxIcon.Error. The one-argument ShowError overload probably forwards to this one. If so, it picks up the fix too, but I need to confirm that.